The local join call to PlayerJoin no longer compiles. It still passes the old parameter names localPlayerMask and unlocks, but PlayerJoin's parameters have been renamed. Local co-op joins need to build again and keep their current behaviour: the same group bits, the same unlocks and the same character and skin.

The local add-player path fills the update context as a first-time simulation. It then calls gameState.PlayerJoin with named arguments, passing 0xF so that all four low bits are set, along with the unlock collection, the character type and the wrapped skin index. PlayerJoin's signature now names those two parameters playerGroupBits and unlockCollection. Because the call uses named arguments, the old names fail to bind. I only need to rename the arguments at this call site. I keep named arguments rather than switching to positional ones, because positional arguments could silently misbind if the parameter order also shifted.

The values stay the same: 0xF and the same unlockCollection object. The comment contrasting 0xF with the single bit used for a networked join still holds. Other PlayerJoin callers, such as the networked join, probably need the same rename and still need a look. A test should join a local player and check that the player's group bits are 0xF and that their unlocks, character and skin match what was passed in.